In the Add data entry dialog, the special section dropdown does not list each entry as its offset followed by its display name. For example, the BD Address section should read "0x003C BD Address". Users should be able to see where each section lives before they pick it.

The add-special test already picks "BD Address" in cbSpecialSection by matching getListDisplayString. It checks the bytes written at offset 0x3C and the tree node text. It never checks what the list itself shows for that item, so a dropdown that drops the offset still passes. The combo box is a DropDownList and FormattingEnabled is not set in the designer. WinForms then falls back to the plain string conversion of each item instead of raising Format. So any formatting that puts the offset in front of the name is probably never used. The fix I want is to set FormattingEnabled on cbSpecialSection and leave the SpecialEfuseSection text alone. The tree node and getListDisplayString still need the bare "BD Address", and the existing assertion pins that.

To cover this, I capture sections.GetItemText(sections.SelectedItem) inside the modal callback, while the form is still open. After the dialog closes, I assert that it equals "0x003C BD Address", with the offset padded to four hex digits. I still need to check how the format handler builds that text.